The test for trading weapons from the box, where two step-4 weapons from the box pay for a step-4 prize, only waits until "Rod+++" shows up in the player's stock. It never checks that the weapon shop shows its result screen naming the weapon made, or that the screen's OK button returns the player to the trade list. The evolution test already covers that flow for evolving. The trade path should get the same coverage, so that a result screen that is missing, names the wrong weapon, or leaves the player stuck is caught. The check itself should stay short.

Today the test for the prize bought with two box weapons confirms the trade with the detail's "Button OK". It then polls until player.stockWeapons contains a weapon named "Rod+++", and after that it checks the full stock list and the error log. Nothing in it looks at UI_WeaponEvolutionResult. The evolution test does look. It waits for that result, reads its "Label Name" until the label says "Sword+", clicks its "Button OK", and waits for InnTests.InnState(inn) to return to UI_Inn.State.WeaponEvolution. The trade test only proves the data changed. It does not prove the player sees the outcome or can get back to the list.

I want both tests to check the result the same way, so I am moving those three steps into a small static helper in the test class. It takes the inn, the expected weapon name and the list state to return to. The evolution test passes "Sword+" and WeaponEvolution. The trade test passes "Rod+++" and UI_Inn.State.WeaponTrade. I could copy the block into the trade test, but then two copies of the same label lookup and OK click would drift apart, and the only real differences are the name and the state. I am keeping the helper next to the tests rather than in InnTests, since only these tests use it for now.

The trade test no longer polls stockWeapons for "Rod+++". The helper waits on the result label instead, and the exact stock-list check that follows still pins down what was made and what was spent. One thing I still need to confirm is that the trade path really opens UI_WeaponEvolutionResult and that its OK returns the inn to WeaponTrade and not some other state. If it does not, this test will now fail, and that failure is the point of the test. The label match inside the wait also matters. If a result object lingers or an earlier one is found, matching on the name stops the test from clicking OK on the wrong screen.

After this, both tests should show that the result names the made weapon, that OK returns the inn to the list the player came from, that the stock ends as expected, and that nothing is written to the error log.